In the Whois component, several public members are wired to the wrong engine operations. The firewall data, host, password, port, type and user properties read and write the proxy, extra-header and login settings. Reading LocalHost pulls a string from the connection, and setting it sends one. SocketHandle performs a read, and DoEvents reports progress. Configuring a firewall therefore silently changes unrelated settings, and touching LocalHost has side effects on the wire. Each member should read and write only its own setting, so that firewall, proxy and connection state stay independent. Sibling components with the same property set need the same fix.

Today every firewall property on the Whois wrapper passes through to an engine call that belongs to something else. FirewallDataB, FirewallData and the three-argument SetFirewallData go to GetExtraHeaders, SetExtraHeadersBytes and SetExtraHeaders. FirewallHost, FirewallPort and FirewallType go to the ProxyHost, ProxyPort and ProxyType accessors. FirewallPassword and FirewallUser go to GetPassword/SetPassword and GetUserName/SetUserName. The same store is overloaded under two names, so a caller who sets a firewall host has actually set a proxy host. Reading back either name returns whatever was written last.

The non-firewall members are worse, because they are not accessors at all. The LocalHost getter calls ReadString and its setter calls SendString, which probably moves data on the connection instead of touching a local binding address. SocketHandle calls Read, and DoEvents calls ReportHalfProgress. Reading a property should never consume stream data or raise progress, so these have to point at operations that only get or set the named value.

The fix is to bind each wrapper member to an engine accessor with a matching name. Those are GetFirewallData/SetFirewallData, SetFirewallDataRange for the offset form, the Get/Set pairs for FirewallHost, FirewallPassword, FirewallPort, FirewallType, FirewallUser and LocalHost, GetSocketHandle, and DoEvents. I considered keeping the proxy calls and translating in the wrapper, but that would still share one store between two concepts. Adding guards around the ReadString and SendString calls would also leave the wrong semantics in place. I still need to confirm that each of these engine methods exists with the expected signature, and that SetFirewallDataRange treats offset and length the same way the old SetExtraHeaders call did.

Several things stay as they are. FirewallData still decodes and encodes through TextCodec over the same bytes that FirewallDataB uses, so the string and byte views keep a single backing value. FirewallType still passes the enum across as its integer value. Every setter and method call stays inside the existing try block that turns CoreException into IPWorksException, and SocketHandle stays read-only. None of this needs rethinking, but the comments that describe the shared store should still be accurate once the data lives under its own accessor.

The same miswiring appears in the sibling wrappers that expose this property set: the SNPP one, the HTTP-typed one, and another one whose setters cast obj to nsoftware.core.SocksClient. Each of those needs the identical remapping. In the cast-based ones I keep the SocksClient cast on the setters and change only the method called. The truncated parts of those files, and the wrappers I have not opened yet, still need a look for the same LocalHost, SocketHandle and DoEvents problems.

Tests should pin down independence and absence of side effects. Setting FirewallHost, FirewallPort, FirewallUser, FirewallPassword, FirewallType and FirewallData must leave the proxy, header and login values unchanged, and each must round-trip on its own. SetFirewallData with an offset and a length should store exactly that slice. FirewallData and FirewallDataB should agree after setting either one. Reading LocalHost and SocketHandle, and calling DoEvents, should neither send nor consume connection data and should raise no progress event.